When the classic browser loads a document's simulation settings for Start, the settings don't reflect which engine the session runs on. With an OpenCL device present, the settings panel shows the GPU engine, but the loaded settings may not take the OpenCL path. The loaded settings should always match the session's engine.

LoadSimulationSettingsFromFile reads the document's settings file if one exists. Otherwise it returns a copy of GeneralSettings.SimulationDefaultSettings. Either way, OclSim stays as it was stored, so it can disagree with FX64_SimulationEngine.UsesGpu. The engine detection now also counts any OpenCL device (pocl's CPU device) as the GPU. That makes the mismatch visible: the panel says "GPU" while Start may run the CPU path, or the reverse.

The fix is to call FX64_SimulationEngine.ApplyTo on whatever settings I end up with, file-loaded or defaults, before returning them. Doing it in this loader catches both paths in one place. Patching the defaults alone would leave saved documents wrong. The old GPU test assumed only a real GPU counts, so it has to go. A browser test should check that lblEngine reads "GPU" and that LambdaSpectApplication.SimulationSettings.OclSim is true after LoadDocumentData.